The command dispatch for "update-bases" and "schedule" goes through an extra helper in the scheduler code. That helper re-checks the verb and operand count the dispatcher already sees. The two verbs should be routed directly, with the same behaviour, so the scheduler code only carries the tasks themselves.

Right now the dispatcher has one case, "update-bases" or "schedule", that hands the whole operand list to Scheduler. Scheduler compares operands[0] to "schedule" a second time and calls Schedule. Otherwise it calls UpdateBases with operands[1] when there is more than one operand, or Usage when there is not. So the verb is decided in two places, and the count guard sits apart from the other guards in the switch, which use `when operands.Count > 1`. I want the dispatcher to route each verb itself: "update-bases" when operands.Count > 1 goes to UpdateBases(start, operands[1]), and "schedule" goes to Schedule(start). Then Scheduler goes away, and with it the System.Collections.Generic using, which only its IList parameter needed.

The edge case is a bare "update-bases" with no date. Scheduler returned Usage() for it. After this, the case no longer matches, so the switch's fallthrough handles it. That is probably Usage as well, but I should check. A test should pin down three things: "schedule" still reaches Schedule, "update-bases DATE" still reaches UpdateBases with that date, and "update-bases" alone still ends in usage.